The DCC link client reports the wrong events to its subscribers. A failed connection attempt, and what is probably the abnormal-drop handler, both announce a successful connection. Received bags and manual disconnects use message types the rest of the DCC code no longer listens for. Listeners should see an abnormal disconnect when the link fails, get received DCC bags under the type the dispatchers now expect, and see a manual disconnect under its matching type.

Today the class sends `EMsgType.ClientConnSuccess` in two places. The first is the block near the top, which by its shape is probably the connect failure path. The second is a later handler that probably fires when the link drops. Either way a subscriber is told the link is up exactly when it is not, so state shown to the user flips the wrong way. Received bags go out as `bagResovled`, but the bag resolver elsewhere now broadcasts `rcvedDCCBag` for the same thing. The manual-disconnect handler sends `ClientDisconnNotifyByManual` while the rest of the DCC code works with `断开与DCC的连接`.

I am mapping each broadcast onto the existing enum members: `异断连接DCC` for both failure spots, `rcvedDCCBag` for bags, and `断开与DCC的连接` for manual disconnect. I am not inventing a separate "connect failed" type, because consumers already treat an abnormal disconnect as the link being gone. The DTU link does the same thing: it reports a failed connect as a lost connection. The payloads stay as they are. The bag is still `MsgContent`, and the manual disconnect still carries `true` plus `e.client.typeofexit` in `Para`.

I am also adding the `Globals = VelriFen.Globals` alias, as the sibling files do, so that `Globals` resolves without ambiguity. Consumers that switch on the old names still need a look. A test should drive a failed connect and a dropped link and assert that only `异断连接DCC` arrives, never `ClientConnSuccess`. It should also check that a received bag arrives as `rcvedDCCBag` with the bag intact, and that a manual disconnect keeps its content and `Para`.